In MEGUIElement.OnGUI, several single-statement if bodies are written without braces: the visibility early return, the rect update after drawing, and the button callback. That breaks the project's bracing convention and makes later edits risky. Braces should be consistent, and behaviour must not change.

OnGUI has three conditionals whose bodies are bare single statements. The first returns early when m_visible exists and returns false. The second assigns rect when m_draw's result is a Rect. The third calls m_button.ExecuteMethod when GUI.Button reports a click. Each works today. The risk is that someone later adds a second statement under one of them, for example logging or extra handling after the button fires, and it silently runs unconditionally. The surrounding else-if blocks already use braces, so these three stand out.

I'll wrap each body in braces and leave the conditions and statements exactly as they are. I'm not restructuring anything, such as merging the visibility check or using pattern matching on drawn. This is purely about style, and mixing in logic changes would make it harder to review. Other files are probably getting the same treatment and are worth a look for consistency. Since behaviour is unchanged, no new test is needed. Existing GUI behaviour for visibility, draw, and button should simply still hold.